Each wave's timeout in OnGameManager is a number typed straight into its own branch: 60, 90, 150, 240 and 300 seconds for waves 1 to 5. Anyone tuning wave length has to find and edit five literals, and they can easily drift from the time limit the rest of the manager works with. The timeout checks should use that one limit instead. The code around them also has clutter that makes it harder to read and should be cleaned up without changing behaviour: a vague variable name, throwaway locals, an unused local and an if/else with identical branches.

Right now the per-frame wave logic has one branch for each of `currentWave` 1 through 5. Each branch compares `Time.time - currentWaveStartTime` against its own constant: 60, 90, 150, 240 or 300. When that is exceeded and `OnGoingCleard` is false, it sets `dead = true` and `ammo = false`. The only difference between the branches' timeout conditions is that constant. Because the limits are buried there, the timeout the game actually enforces is not tied to the limit the manager keeps in `timeLimit`.

The fix is to have every branch compare against `timeLimit` and keep the `OnGoingCleard == false` guard. That guard stops a cleared wave from timing out while its results are on screen, so it stays. Another option the code suggests is a table of per-wave durations indexed by `currentWave`. That would keep five numbers in a new place and leave them just as separate from `timeLimit`, so I'm not doing it. I'm also not merging the five branches into one here. They may do different things after the timeout check, and I want this step to change only the limit.

The edge case that matters is what `timeLimit` holds when each wave begins. If it is not set to the right value for the wave at wave start, a wave will end too early or run too long. For example, wave 5 would no longer get 300 seconds just because the branch says so. I still need to check where `timeLimit` is assigned and make sure it is valid before `currentWaveStartTime` starts being compared, including on the first wave and after the next-wave path calls `WaveCome(currentWave)`. The comparison stays strictly greater-than, so the boundary behaves as before.

While I'm in this file I'm tidying nearby code without changing behaviour. In the enemy loop, `smscript` becomes `healthBar`, which matches the rename in `GameManager`. The one-use `strInventoryName` goes away and `"4Gatlinggun"` is passed directly to `m_Player.AddAmmo.Try`. The `EventDelegate` is built inline inside `TA_script.SetOnFinished`. The callback is still found by the string name "Eliminate", so the comment warning against renaming `Eliminate` still holds. The health bar had an `Application.loadedLevel` check for levels 4, 5 and 6 whose two branches both set `curHP/100f`, so I'm collapsing it to that single assignment. `ammoBulletCount` was assigned but never read, and the ammo bar already reads `CurrentWeaponAmmoCount` directly, so I'm dropping it.

None of those cleanups should change what the player sees. The ammo bar still divides by `AmmoIncluded`, which is still set to 1000 at the start of each wave. The sibling `GameManager` is getting matching renames and the same inline gatling string, so the two managers read more alike. Its wave timeouts are a separate question I'm not taking on here.

A test should pin down that for each of waves 1 to 5, once more than `timeLimit` seconds have passed since `currentWaveStartTime` and the wave is not cleared, `dead` becomes true and `ammo` becomes false. At exactly `timeLimit` seconds nothing should happen. A cleared wave should never time out. Regression checks should confirm that the health bar shows 0.45 at 45 HP on every level, that the ammo bar shows 0.25 at 250 of 1000 rounds, and that the tip label still closes through `Eliminate`.